The patch tool panel has to work as part of the Erase module, which now registers it for navigation. Today it still falls back to a tool from elsewhere when the panel closes and keeps syncing a blur-selection label. The wanted result is that leaving the patch panel drops to a neutral tool available to the Erase module, and the unused label sync goes away.

When the patch panel is left, the view model checks whether the tool manager's ActiveTool is still the PatchTool. If it is, it switches to the tool found for InformationTool, so a tool chosen elsewhere is not overridden. Separately, the CombineMode setter pushes the new mode to _patchToolBehavior and then re-reads BlurSelectionLabel from it. The sync from the behavior copies IsSource, CombineMode and BlurSelectionLabel. Now that EraseModule registers PatchView with PatchToolViewModel, InformationTool is probably not a tool the Erase module's tool manager knows about. The label is probably not something the Erase patch UI uses.

I'll keep the ActiveTool guard as it is, and only change the fallback to the neutral DummyTool, importing the Erase module namespace for it. The crop view model is getting the same kind of fallback change, to PanTool. The BlurSelectionLabel reads go, along with the comment that explained them. The setter still pushes CombineMode to the behavior. A test should check three things. If the patch tool is active when the panel is left, the fallback becomes active. If another tool is active, it stays active. Setting CombineMode still reaches the behavior.